When the manager starts and connects to the service, it goes straight to the main window. A copy that still needs activation never sees the activation wizard. The manager should ask the service at startup and, when it says so, show the wizard first.

Right now startup calls remote.ConnectToService(). If that fails, it shows Lang.ServiceNotRunning and returns. Otherwise it runs SipGsmForm with the remote object and disconnects afterwards. Nothing asks whether activation is pending. The service exposes this through remote.NeedShow(out needShow), so I'll call it right after a successful connect. Only when the call succeeds and the flag is set do I create an ActivationForm, give it the same connection with SetRemoteServer(remote), and show it modally with ShowDialog before Application.Run starts the main form. I'm doing this here rather than inside SipGsmForm so the main form stays unchanged and the wizard keeps its own modal loop with no parent window to manage.

If NeedShow itself fails, startup falls through to the main window as before. The "service not running" path must stay exactly as it is. The wizard's namespace is SipGsmServiceLib.Activation, so this file needs that using. Its controls and result enums are being tidied alongside (EHttpConnectionResult, EActivationServerError), and the build should still be checked for stale usings. A test should pin three cases: the wizard appears before the main form when NeedShow reports true; it is skipped when the flag is false or the call fails; and the connect-failure message and early return are unchanged.